When a herd worklist is opened, queued changes go to the server in the background while the local copy is reconciled with the server's changes. If a queued change gets deleted on the server meanwhile, reconcile can store it again. Opening a worklist should never bring back changes that were deleted.

Right now the open-worklist path starts ProcessChangeQueue with a fire-and-forget Task.Run. It then fetches herdWorklist with GetWorklist and calls ReconcileWorklistChangesAsync before vm.Worklist is set. Nothing makes reconcile wait for the send to finish, so the two race. Reconcile can read the server's changes while queued ones are still in flight. The result is that a change deleted in the meantime can be merged back into local storage. This path should send first and read afterwards.

My fix is to keep the Task.Run but hold on to the task it returns, and await it just before reconcile. GetWorklist can still run alongside the send, so only reconcile waits. I considered awaiting ProcessChangeQueue before GetWorklist, but that would also make the local fetch wait for the network, and the fetch doesn't need to. RunSafe wraps the send, so a failure there probably won't throw at the await, though that is worth confirming. A test should hold ProcessChangeQueue open and check that ReconcileWorklistChangesAsync is not called until it completes.